Face and vertex flag values are written as bare numbers throughout the mesh adjacency code (1, 8, 16, 32, and 3 for "no adjacent edge slot"). Nobody can tell what they mean, and they can drift apart between files. Every use should go through named definitions, with no change in behaviour.

In this file, the routine that sets up a newly split face writes `runtime.FaceFlags[faceIndex] = 1`. The `GPUFace` constructor does the same with `Flags = 1`. The adjacency builder ORs in 32 for boundary-touching faces, 16 for non-manifold faces and 8 for boundary vertices. It also fills slots with `(byte)3`, and the boundary counter tests `& 8`. Each literal only makes sense if the reader knows a bit layout kept somewhere else. I want every site to use `FaceAdjacencyFaceFlags` and `FaceAdjacencyVertexFlags`, plus the existing `GPUFace.InvalidAdjacentEdgeSlot`.

The stored values have to stay the same: Interior is 1, NonManifold 16, BoundaryTouching 32 on faces and 8 on vertices. GPU shaders that read these bits probably still hard-code them, so that needs a look. Because the fields are ushort, each enum value needs an explicit `(ushort)` cast. A test should check that a freshly split face still has flags equal to 1. It should also check that boundary and non-manifold faces end up with the same bit patterns as before.